In the ping-pong mover, MoveToA and MoveToB build the iTween argument table in a local named CBA. The name says nothing about what the variable holds, which makes the script harder to read. Give it a name that describes its role. The behaviour must stay exactly the same: same keys, same values, same callbacks.

Each of MoveToA and MoveToB creates a Hashtable, fills in "position" (from PosA or PosB), "oncomplete" (the name of the other method), "time" and "easetype" "linear", and then hands it to iTween.MoveTo on this.gameObject. The only problem is the local name CBA. It is unclear what it means, and it hides the fact that this is just the argument bag for iTween. Renaming it to args matches the usual iTween idiom and fits the other renames going in alongside this one, such as occlusion and eyeoftruth. I am keeping the Hashtable construction as it is and not switching to iTween.Hash, because that would change the code's form, not just its naming.

The rename is local to each method, so nothing outside the two methods needs to change. The string keys and the "MoveToB"/"MoveToA" callback names must stay untouched, because iTween resolves oncomplete by name, as the existing comment notes. There is no new behaviour to test. A quick play-mode check that the object still shuttles between PosA and PosB at Time seconds per leg should be enough.